When a file download gets an error status, for example a 404, the existing file at the output path is wiped out and the error body can end up in its place. A failed download should leave the earlier file exactly as it was.

Right now SendRequestForFileAsync deletes any file at outputPath before it does anything else, so File.Move at the end won't hit an existing target. It then streams the body into a temp file and moves that temp file to outputPath whatever the status code was. On a 404 that means the old model is gone and the JSON error body sits at outputPath. The early delete is the root problem, because it happens before we know whether the response is usable.

I'll move the delete so it happens only when response.IsSuccessStatusCode is true, just before File.Move. For a non-success status I'll delete the temp file and leave outputPath alone. Writing to a temp file and moving it into place already gives me this split, so there's no reason to do anything else. One thing I still need to check is whether the finally block tries to clean up a temp file that is already gone. The test writes "previous model", serves a 404 from LocalServer, asserts that HadSuccessCode is false and that the file contents are unchanged, and then removes the temp directory.